Several test classes each reset the GUI's static "tree built" flag by reflection before and after making a window. This is duplicated, easy to forget in a new test, and fragile. Every test should get a main window that starts as it would on a fresh program start, from one shared place.

Right now RunWithGui looks up the private static field flagTreeInitialisiert on GUI by reflection. It sets the field to false, runs the action on a new GUI inside Gui.Run, and sets it to false again in a finally block. OutputTests does the same reset through an IDisposable constructor and Dispose pair, and then builds windows with new GUI(). The cause is that GUI keeps the flag in a static. A second window in the same process would rename nodes of a tree that is not built yet and stop on an error box. I want that knowledge kept in the shared Gui helper. So I plan a Gui.New() that makes a window starting from the first-window state, and every caller uses it.

Then RunWithGui becomes a one-line call. OutputTests drops IDisposable and its reflection, and its direct new GUI() calls switch to Gui.New(). I still need to check whether anything leaves the flag set after a test, because cleanup after each window goes away. The remaining doc comment and the likely unused reflection usings should be checked too. A test should show that two windows made one after the other in one run both build their tree without an error box.